The control library has reorganised its Zephir controls. The tab control, check box, text box, label and combo box now sit in WindowsControlLibrary.BaseControls, and the list view sits in WindowsControlLibrary.BaseControls.ListViewControl. The period-closing form in the PeriodenAbschluss namespace still creates these controls under the old flat WindowsControlLibrary names, so it no longer compiles against the library. The designer-generated setup of this form needs to use the new locations. The form's behaviour, layout and columns should stay exactly as they are.

The designer-generated initialisation of this form builds a tab control with several tab pages. The UStVA, quarter, fiscal-year and booking-period pages each get a group box with a Zephir list view and its column headers. There is also a search group box holding an "open only" check box, a search text box, a label and a search-field combo box. Every one of these Zephir controls is created under the flat WindowsControlLibrary namespace: WindowsControlLibrary.ZephirTabControl, WindowsControlLibrary.ZephirListView, ZephirCheckBox, ZephirTextBox, ZephirLabel and ZephirComboBox.

The library now places these types in sub-namespaces. The base controls are under WindowsControlLibrary.BaseControls and the list view is under WindowsControlLibrary.BaseControls.ListViewControl. Other consumers are moving the same way. One control in the library itself already imports WindowsControlLibrary.BaseControls.ListViewControl and declares its list views with the new full name. The FiBuModul and MahnwesenModul forms rewrite their field declarations to the BaseControls names. The old names probably no longer resolve, so this form fails to build until it follows.

I could rely on using directives and write the short names. The designer, though, writes fully qualified type names and regenerates the code that way. So I rewrite each constructor call in InitializeComponent to the full new name, such as WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView, and leave the calls otherwise as they are. I also add using directives for WindowsControlLibrary.BaseControls and WindowsControlLibrary.BaseControls.ListViewControl at the top of the namespace block; the one library control shown already imports the ListViewControl namespace, but no shown consumer imports WindowsControlLibrary.BaseControls. The System.Windows.Forms controls need no change: the panel, group boxes, tab pages and column headers.

There are a few edge cases to watch. The field declarations for these controls live elsewhere in this file. They still need a look, because if they keep the old type names they will not compile, and a field typed differently from its constructor would not assign. Any handlers or helpers in the form that name the old types, or overrides such as ActiveListView that return ZephirListView, also need checking. The new using directives sit inside the namespace and before the System imports. That is legal C#, but it means names resolve within the PeriodenAbschluss scope first. I should make sure nothing in that namespace collides with a BaseControls type name. The field lvGeschäftsjahrListView contains a non-ASCII character, and the file encoding must survive the edit.

Beyond this file, the other modules that consume the library need the same update. The shown files go further than the control renames: Zephir.Globalization becomes WindowsControlLibrary.Globalization, and the Benutzerverwaltung and Mandanten namespaces move under WindowsControlLibrary. EditableComboBox moves to WindowsControlLibrary.SpecialControls. If this form uses any of those, it needs the same treatment.

The main check is that the solution builds. Beyond that, a test or a quick smoke run should open the period-closing form and confirm a few things. All four list views should appear with their columns. The tab control should switch pages. The search text box, combo box and open-only check box should still filter. The designer should open the form without type-resolution errors, so that a later designer save does not reintroduce the old names.